When a subscriber's event handler throws while the instrument session has no live connection, the receiver crashes with a NullReferenceException inside its own catch block. This affects handlers for binary output, ready, connection state changes, text output, status messages and progress reports. The handler's real exception is lost and the null-reference escapes onto whatever thread delivered the packet or event. Event dispatch should tolerate a missing connection: if there is nowhere to report the handler's exception, the receiver should not crash.

Each event-dispatch method in this class has the same shape. It calls an On… method (OnBinaryOutput, OnReady, OnConnectionStateChanged, OnOutput, OnStatusMessage, OnProgressReport) inside a try. It catches any exception and forwards it with _connection.FireUnhandledException(ex). That forwarding assumes _connection is always set. It probably isn't: the connection-state path in particular can run while the connection is being torn down or before one is attached. Wherever _connection is null, the catch block throws its own NullReferenceException. That hides the subscriber's exception and defeats the point of the try/catch.

The smallest fix is to make each forwarding call null-conditional, so _connection?.FireUnhandledException(ex). With no connection the exception is then swallowed instead of rethrown as a different error. I considered routing to some other sink, such as a local event or a debug trace, when there is no connection. But nothing in this class suggests such a sink exists, and adding one would change the public surface. Quietly dropping the exception in the null case matches the existing intent that handler failures never propagate out of dispatch. It also applies the same rule at every catch site.

I should still check the non-catch uses of _connection in these methods, for example inside the connection-state handler before the try. Any of them that assumes non-null would fail the same way. A test should attach a handler that throws, leave _connection null, and invoke each receiver entry point. The test asserts that no exception escapes. It also asserts that FireUnhandledException is still raised when a connection is present.